The app's English UI text reads like machine translation. Tip messages say "Auto sort successful!" and "Apply auto sort successful!", and other dialogs say things like "Cannot del cur case!", "Whether exit module?" and "Move3 d". These strings should be natural English, for example "Auto sort done!" and "Auto sort applied!", so the interface reads properly to English users. The tests that check the shown text need to expect the new wording.

The auto-sort tests run the program through the ProgramRun harness. They click AutoSortForm/SortBtn, or apply the sort, and then assert on the TipShowForm line in the output. Right now they expect "Auto sort successful!" and "Apply auto sort successful!". Those assertions match the exact message text, so once the English strings are reworded these tests will fail. I'll update them to the new wording, "Auto sort done!" and "Auto sort applied!". The rest stays as it is: the toggle states, the marker order "1,4,2,5,3,6", the disabled Apply button and the saved settings file check.

The rewording is broad. It covers case import and delete messages, formation upload tips, take-off and landing tips, hotkey labels, the module-exit dialog and the task type name. So the related test files need the same kind of update, and the source of the strings probably needs editing wherever the English text lives. I'll change only the English text and leave the keys and logic alone, so the tests still pin down behaviour and check only the new wording. The Chinese log lines, such as the resend messages, are not user-facing English and stay as they are.